AfterReceiveResult, and a few similar spots elsewhere, carry throwaway local variables that only copy a value or hold a result for one line before it is used or returned. The code should read directly, with no change in behaviour, so that later maintenance is easier.

In AfterReceiveResult, ResultString is only a copy of rawResultString handed straight to Csr.LoadString. Inside the Parallel.For body, NewNodeInfo holds the result of ParseTextRecord for one statement before it is stored at NodeInfoArr[i - 2]. Neither local adds meaning. A counting method elsewhere follows the same pattern, with rslt holding q.Count() only to return it. I will inline each of these. I am not restructuring anything, because that would widen the risk for a cleanup.

Behaviour has to stay exactly the same. The guard still rejects a failed load or fewer than 3 records. The loop still runs from 2 to Csr.Records.Count, and each iteration still writes its own slot, so the parallel writes stay disjoint and row order is kept. The other files in the pass need the same care. A test should pin down these points: an input with fewer than 3 records takes the AfterRequestError path, and a valid result fills NodeInfoArr in record order.